When a client in the mobile API client query has no phone records, its phone list still comes back with one entry instead of being empty. Mobile consumers then see a phantom phone or fail on it. Clients without phones should return an empty phone list.

In the mobile client projection, the phone list is built by selecting each phone into a new object with CodCliente, CodTelefonesTipos and Telefone, then calling DefaultIfEmpty before ToList. For a client with no phones, DefaultIfEmpty puts in a single default element, so the list has length one instead of zero. In a LINQ-to-Entities projection this probably becomes an outer join whose values come back null. That gives either a null entry or an object built from nulls, which can fail to materialize. Either way the mobile client gets an entry that does not match any real phone.

The fix is to drop DefaultIfEmpty and keep the plain ToList, so an empty set stays empty. The fallbacks inside the projection (tel.CodCadastro ?? cli.Cod and the ?? 0 on the type) stay as they are; they were only for real rows anyway. A test should check that a client without phones yields an empty list and that one with phones still lists all of them.